The object-use commands (assembly, bar, panel and the others) still refer to the library object type and use-mode enums through the QuavaNorSharp namespaces. The host's new object-use dialog works with the NetBase library model and view-model types. As long as the commands stay on the old types, they cannot be driven by that dialog. The commands should speak the same types as the dialog and keep their behaviour for every use mode.

Today the assembly command overrides ObjectType with QuavaNorSharp.Models.Libs.LibraryObjectType.AssemblyDefinition. Its ExecuteUseMode takes a QuavaNorSharp.VMs.Libraries.UseModeType and branches on Update, Part and Projection. The Update branch invokes Lisp and disposes the result buffer when it gets 5100 with a non-null buffer. Part calls Ath_Net.LspFcn.BgrSolid with the "~\\~_BGR_USE" project mode, and Projection also handles curves for the additional view. The new host dialog, ObjUseACADVM, derives from ObjUseVM. It maps LibraryObjectType to use types and lists the UseModeType values under NetBase.Model.Libs and NetBase.VMs.Libs, and for AssemblyDefinition it offers Part, Projection and Update. So the overrides have to match the base command's signature, which now uses the NetBase types.

I am only renaming types and keeping every branch body as it is. Adding conversion shims between the old and new enums would keep two copies of the same enum alive for no gain. The bar command and the panel command, including its UseModeToString switch, get the same treatment. Other commands and the base command class probably need the same switch as well, so I still have to check them. A test should confirm that each use mode offered by the dialog for an object type reaches its matching branch. For the assembly command that means Part, Projection and Update.